Exporting documents to the accounting program only works when the client was started from that program's add-in and the add-in gave it an export receiver. Today nothing checks this up front. Add a check that reports whether the add-in is there, and warn the user when it is missing.

The class already holds a StartupGuid, which the client gets when the accounting program launches it, and a helper that compares an ERP guid against it, treating Guid.Empty or a mismatch as a foreign source. Export callers, though, have no single place to ask whether the ISPRO add-in is actually present. Export goes through ExportERP.Target, so both conditions matter: StartupGuid must be non-empty and ExportERP.Target must be set. I'll add a static CheckISPROAddins that returns true when both hold. Otherwise it shows the Ukrainian warning through MsgBox with OK and a warning icon, then returns false, so callers can simply bail out.

Putting the message inside the check keeps the wording consistent across callers, who probably should not show their own. The export entry points still need a look to call this first. A test should pin down that each missing piece alone yields false.